In FuBenGameManager, a couple of methods declare locals named `gameObject` and `transform`. These hide the MonoBehaviour properties of the same names, which makes the code confusing and likely to raise compiler warnings. Give those locals clear, non-conflicting names without changing what the methods do.

The helper that scans one row of `tatgetMonster` stores the first active `cardgo` in a local called `gameObject`. `ShowAwardProp` keeps the "awards" child of `fightResult` in a local called `transform` and passes it as the parent to `Instantiate`. Both names hide the inherited `Component.gameObject` and `Component.transform` properties. Inside those scopes, a reader can't tell at a glance whether the code means the manager's own object or the local. Any later edit that expects the inherited property would quietly get the local instead.

I will rename the locals to `result` and `awardsTrf` and update every use in each method. That means the assignment inside the loop, the return, and the parent argument to `Instantiate`. A rename keeps behaviour the same, unlike rewriting the loop or inlining the `Find` call. There is nothing new to test. The row lookup should still return the first active card or null, and award props should still be parented under "awards".